In the buyer invoice upload code, the local that holds the name of the stored file is called `barcode_gid`, although it has nothing to do with barcodes. It is the generated upload GID plus the file's extension. It should be renamed so the code reads clearly to whoever maintains it next. Behaviour should stay exactly as it is.

In the upload loop, the code gets a GID from `GetMasterGID("UPFL")` and copies it into `barcode_gid`. It lowercases the extension of the posted file, appends it, and passes the result to `objcmnfunctions.uploadFile` together with `lspath`. So the variable is the stored file's name. The "barcode" label is misleading, probably carried over from similar upload code. I'll rename it to `filename`, which matches how `uploadFile` uses it, and leave `mngetgid` and `fname` as they are.

This is a pure rename inside one block. The value is built the same way and reaches `uploadFile` unchanged, so the saved path and name stay the same. I still need to check the rest of the loop, past `path1`, for any later use of `barcode_gid`, such as building a stored path or a database insert, and update it too, or the build will fail. A test only needs to confirm that an uploaded invoice still lands under the same GID-plus-lowercase-extension name.